The "clipboardFile" branch of the native workbench's command switch is wrapped in its own brace block and stores its result in a local only to return it straight away. It reads differently from the neighbouring cases. Tidy it to match them without changing what it returns.

Right now the "clipboardFile" case opens a braced scope and assigns to a local `file`. That value is the first entry of `Clipboard.GetFileDropList()` whose extension matches one of the listed image extensions, compared case-insensitively, or null if none matches. The case then returns `file`. The braces exist only to scope that one local. The sibling cases such as "clipboardText" return their expression directly. So the extra block and variable add nesting and nothing else.

I'll drop the braces and the local, return the same LINQ expression directly, and keep the comment above it. The extension list, the `StringComparer.OrdinalIgnoreCase` comparison and the `FirstOrDefault` null fallback stay exactly as they are. Behaviour is identical, so nothing else needs to change. If there is a test here, it should pin down that a mixed-case image path like ".PNG" is returned, that non-image drops yield null, and that the first match wins.